The shift page's view-building helpers have misleading names. AddTitle and AddSeparator only build and return a view, and the caller is the one that places it in the grid. Rename them so readers don't expect them to change the layout. Generic names such as label1 through label5 in the list item code should likewise become descriptive, with no change in behaviour.

Inside the grid factory, AddTitle builds a Label styled with "dt" and bound to "ArrowBoard". AddSeparator builds a BoxView with the "separator" style. The caller then sets each one's row and adds it to grid.Children. Because of the "Add" prefix, a reader would expect these methods to insert the view themselves, which they don't. Calling them CreateTitle and CreateSeparator matches what they really do. I'm keeping the creation and the placement apart rather than moving the Grid.SetRow and Children.Add calls into the helpers, because the grid factory is the one that knows the row layout. I'm also returning the BoxView straight from its initializer instead of going through a temporary variable.

Both methods are private, so the only callers to update are the two in the factory. A grep across the project is still worth doing in case anything else uses the names. This is a pure rename, so the styles, bindings and row order all stay the same. The useful check is that the page still renders the title in row 0 and the separator in row 1. The neighbouring list item code gets the same treatment: vehicleLabel, onProjectSiteLabel, driverCaption, driverLabel and passengerLabel replace the numbered names.